The tests and the example program can only get at a VSConnection's object providers (tables, views, functions, procedures, indexes, keys, constraints, triggers, schemas, tablespaces, privileges) by reading its protected fields through reflection by name. That is brittle. A renamed field only breaks at run time. Results need casting. The "every protected field is non-null" check depends on whatever non-public fields the class happens to have. The providers should be readable from a connection directly and with their proper types, the way a host would reach them. Then tests and samples stop depending on field names and reflection.

Right now the connection tests read providers through a helper, ObjectProvider(conn, field). It calls typeof(VSConnection).GetField with non-public instance binding and returns an object. Callers cast it: to VSObjectProvider for "indexObjectProvider", or call GetType() on "procFolderProvider". The construction test loops over every non-public instance field and asserts non-null on each one where IsFamily is true. ObjectTests and the example's Jobs class have their own generic Provider<T> helpers that do the same thing. The example program prints each protected field by name. All of this relies on string field names and on protected access being the intended way in.

The fix belongs in VSConnection itself. I'll give it public read-only properties over the existing protected fields, typed as the fields are: VSFunc for FuncFolderProvider, VSProc for ProcFolderProvider, VSIndex for IndexObjectProvider, and VSObjectProvider for the rest. The fields stay as they are, so subclasses that assign them keep working. Making the fields public was the other option, but it would let any caller overwrite them. Keeping the reflection helpers but centralising them would still leave the name-based fragility in place.

In this file I drop the ObjectProvider helper and the System.Reflection using. The field loop becomes an Assert.All over an explicit array of the sixteen non-procedure providers, with Assert.NotNull. The procedure provider's concrete type is checked separately through ProcFolderProvider. One thing changes in meaning here. The old loop covered every protected field, possibly including ones that aren't providers. The new list covers only the named providers, so if VSConnection has other protected fields, they are no longer checked. I accept that, because the old check was an accident of field layout. The AddConnection test reads first.IndexObjectProvider.GetDbObject() directly, with no cast. ObjectTests drops Provider<T> and uses the properties. The example drops its helper, its reflection import and its comment about protected fields. It prints providers from a name/value array and keeps the old field names as labels, so its output still shows the same names.

The tests should still pin down three things: every provider is non-null after construction, ProcFolderProvider's runtime type depends on the server version, and the index provider's command honours the connection's name filter ("LIKE 'orders'").